In the storage viewer, a patient row's Name is assembled from the first and last name in the patient's Basic group. Every other row shows the item's own name. The viewer should show each item's stored name in the Name column, for every kind of item, so that what it displays matches what is stored.

At present `ItemToShow.Name` makes a patient a special case. When `data` is a `ValuesInfos.DataValueInfoPatient` and `Basic` is not null, it joins `GetNameFirst()` and `GetNameLast()` with a space, trims the result and returns it if it is non-empty. Otherwise it falls back to `this.data.Name`. As a result, a patient's displayed name can differ from its stored name, for example a patient the viewer names "Patient". I want to drop the special case so the getter just returns `this.data.Name`. I will not refine the fallback rules, because the goal is a single source for the name, not a better composition of it.

With the type check gone, the `UniversalDataV4` using is probably no longer needed. The `InfGroups` alias stays, because `Basic` is still there and probably still feeds `Ident` and `Note`. The viewer row test should build the patient with its real name, drop the Name assertions that expect a composed name, and keep pinning `Ident`, an empty `Note` and the date format.